Several boolean settings properties in the PWA utility, such as WriteTrace, EnableLogging, AdoConnection, EnableMultiResourceCheck, EnableMultiResourceCheckAlert, ProcessExceptionRecords and the district project closeout validation switch, wrap an equality comparison in a conditional that returns true or false. The result is the comparison itself, so the extra step only adds noise and draws code-analysis warnings. The same redundant pattern shows up in nearby helpers. The wanted outcome is cleaner code with the same values for every configuration, including the existing handling when a setting is missing or malformed.

Each of these properties reads an entry from ConfigurationManager.AppSettings and compares it. WriteTrace compares the string to "1". The others run Convert.ToInt32 on the value and compare the result with 1. Every one then applies a ternary that yields true when the comparison holds and false when it does not. That ternary changes nothing, because the comparison already produces exactly that bool. Each body sits in a try with a catch (Exception ex), so anything that throws goes to the existing handler.

I will return the comparison directly. I considered keeping the ternary and adding a comment, or rewriting the reads with bool.TryParse. TryParse would change which inputs count as enabled. For example, "true" would become valid and "1" would no longer work, which is a behavioural change nobody asked for. Dropping only the conditional keeps the parsing and the exception paths exactly as they are.

The edge cases stay where they were. If WriteTrace is missing, calling ToString() on null still throws into the catch. If an integer setting is missing, Convert.ToInt32 of null still gives 0, so the property returns false without throwing. Non-numeric text still throws a FormatException into the catch. The property that reads "EnabledDistrictProjectCloseoutCompleteVlidation" keeps that misspelled key unchanged. Deployed config files depend on the exact key, so renaming it here would quietly break those lookups.

The same cleanup belongs in the companion files. The job-success check in the queue helper has the same redundant ternary. The error-message builder calls ToString() on values that are already strings. There is an unused StringBuilder and its System.Text import, and an unused state variable captured from GetJobCompletionState. The call itself has to stay because it fills xmlDetails by reference. A test should set each key to "1", "0", empty and missing, and check that the result for each is the same as before, including which cases reach the catch block.